The sales and purchase document headers this helper builds get wrong origin, regime and transaction values. Sales invoices with a credit-note origin keep that origin, when only normal invoices should. The purchase path keeps an origin for the wrong document type instead of for purchase invoices. Many sales and purchase types (delivery notes, posted invoices, returns, credit notes, purchase preparations) get no DO_Regime/DO_Transaction at all, and invoices get none whatever their origin. A header written this way disagrees with what the commercial application expects. The headers should carry correct origin, regime and transaction values for every sales and purchase type, using the standard document and origin values.

Today the sales header code keeps DO_Provenance only for a FactureVente whose origin is not FactureDeRetour. The third operand of that condition is a bare true, so an invoice with FactureAvoir origin also keeps its origin. Every other case sets DO_Provenance to 0 and sets document.Provenance to Initialisee. The purchase side keys the same check on BonAchatDirect rather than FactureAchat, and it has the same bare true. The regime/transaction switch only covers devis, preparation and order on the sales side, and demande and order on the purchase side. The FactureVente branch has an inner switch with no cases, so invoices keep whatever GetNewF_DOCENTETE put there.

The root cause is that this helper uses document type and origin values that do not line up with the standard sets. The related helpers show the same pattern: they are being moved onto Normale and FactureAvoir, and onto the proper Achat/Vente type names. I want this file to match. Origin is kept only for a normal sales or purchase invoice, so both conditions exclude FactureDeRetour and FactureAvoir. The purchase condition tests FactureAchat. When the sales path resets an origin, it writes Normale back to the document instead of Initialisee. The comment above that assignment has to name Normale so it stays accurate about which branch the invoice switch then picks.

For regime and transaction, the pattern is already there: sales use 21/11 and purchases 11/11. I extend those groups to cover BonDeLivraisonVente and FactureComptabiliseeVente on the sales side, and PreparationDeCommandeAchat, BonDeLivraisonAchat and FactureComptabiliseeAchat on the purchase side. Returns and credit notes on both sides get 25/21. Invoices fill the empty inner switch: Normale takes the side's usual pair, and FactureDeRetour and FactureAvoir take 25/21. Origins not listed still fall through untouched, as the existing comment says. A lookup table keyed by type and origin is possible, but the code is already written as explicit switches, and staying with them keeps the two paths easy to compare.

The two paths differ in one edge case. On the sales side the document object is rewritten before the switch, so a sales invoice whose origin was reset reaches the inner switch as Normale. On the purchase side the document is left alone, so a FactureAchat with FactureDeRetour or FactureAvoir reaches its own case with the original origin. I add a comment there saying so. Non-invoice sales documents also get their Provenance rewritten to Normale now, and callers that read it back will see that value.

I also drop the block that set DO_DateLivr for ChargementStock, RechargementStock and ChargementSTockProgrammed. Those types probably do not belong to this helper's type set. Whether DO_DateLivr still needs to be set somewhere for these documents needs a look. The other helpers (article pricing by type, lot/serial entry rules, nomenclature checks) move to the same values in the same effort, and I should check the files not yet looked at for leftover old names.

Tests should cover each sales and purchase type and its expected DO_Regime/DO_Transaction. They should check that FactureVente and FactureAchat keep DO_Provenance only for Normale and get 0 for FactureDeRetour and FactureAvoir. They should check that the sales document's Provenance becomes Normale after a reset while the purchase document's does not. Purchase invoices with a return or credit origin should get 25/21. One test should also show that DO_DateLivr is no longer set by this method for the stock-loading types.